The localization service ignores language choices. Calling Localize with an explicit language still returns text from whatever language the database loaded first. TryChangeLanguage only validates the code and raises LanguageChanged; later lookups keep coming from the old language. Callers think they have switched languages and get stale strings. Localize should honour an explicit language code. A successful TryChangeLanguage should make later lookups without a language use the new language.

Right now Localize converts locID with Convert.ToInt64, casts it to ulong and calls TryFindEntry on mLocalizationDatabase with only the id, so the language parameter does nothing. TryChangeLanguage checks the code against the language folders, and when it matches it calls OnLanguageChanged. It never touches the database, so the loaded entries stay the same. The doc comments even describe this behaviour, so they need rewriting along with the code.

For an explicit language I'll call the TryFindEntry(language, id, out entry) overload, which reads that language without changing what is loaded. When language is null I keep the existing TryFindEntry(id, out entry) path. The miss handling stays the same: the raw locID, or "*id*" when MarkUnlocalizedStrings is set. The non-numeric throw and the negative-to-large-ulong wrap also stay as they are. For switching, I'll set mLocalizationDatabase.DefaultLanguage before raising OnLanguageChanged, and only inside the success branch. That way an unknown code like "DE" leaves the active language and the event list untouched. This needs the DefaultLanguage setter to actually reload entries and metadata, so I'll pull the loading out of Initialize into a shared helper and call it from both Initialize and the setter. The setter's existing early-return guard seems to skip the reload when the value is the same.

Tests should cover the service and the database. For the service: after switching to EN, an explicit FR lookup returns the French text while a plain lookup returns English. A failed switch to DE keeps EN active. Switching to FR changes plain lookups, and the event fires exactly for EN then FR. For the database: changing DefaultLanguage reloads, so an UpdateEntry after the switch applies to the new language, and per-language reads still return each file's text.